New zones can get an id that another zone already uses. The next-id search stops at the first gap it sees, which is only correct when the zone list is ordered by id, and it is not always ordered. Each new zone should get the smallest unused id, starting at 1, whatever the order of the collection.

The current method starts at 1 and walks Collection by index. While the element's Id equals the candidate it bumps the candidate, and it breaks at the first mismatch. That only finds a free id if the collection is sorted ascending by Id. The comment even claims the Unassigned zone "sorts last", which probably is not guaranteed. If zones get reordered, or are added out of order, say ids 2, 1, the loop breaks at index 0 and returns 1, which is already taken. Sorting a copy first would work, but simply asking whether any zone uses the candidate, and bumping until none does, is clearer and does not depend on order. That is quadratic, but zone counts are small.

An empty collection still gives 1. The Unassigned zone's large id is never reached while lower gaps exist. Tests should cover unordered ids like 2, 1, 4 giving 3, the empty case, and a contiguous run.